Each tile-colour branch in the tile drawing code assigns a plain named colour to `tileColour` and then immediately overwrites it with the alpha-aware version, so the first assignment is dead code. Tidy this up so each branch sets the colour once, with no change in what is drawn.

Right now, for `m_textureReference` values 1 through 5, the code sets `tileColour` to `Color.Green`, `Color.Purple`, `Color.Red`, `Color.White` or `Color.Yellow`. On the very next line it replaces that with a new `Color` built from the same colour's R, G and B divided by 255.0f, plus `m_alpha`. Nothing reads the first value before it is overwritten. So it does nothing except make a reader wonder whether it matters. My guess is that the alpha version was added later and the old line was never deleted.

Deleting the five redundant assignments is the smallest fix, and it leaves the drawn colour exactly as it is. I could also fold the repeated construction into a helper or a lookup table, which the repetition seems to invite. I'd keep that separate so this stays a pure no-op cleanup. The earlier branch, which isn't covered here, still needs a look for the same pattern. A check that each reference value still yields its colour with the current `m_alpha` would confirm nothing changed.